The photo mode preset loading and saving code is out of step with the project's current logging and JSON encoding APIs. It still logs warnings through the old per-object logging helpers and passes the encoder's output string the old way. Bring it in line with the current APIs so it builds cleanly. Warnings for a missing preset file or failed load must still carry the PhotoMode tag.

Right now the loader warns through the extension-style call this.LogWarning(GameTags.PhotoMode, ...), which needs the Drasario.Debugging import. It warns in two places: when File.Exists fails, where it then returns null, and when FastJsonDecoder.SerializeAll reports the data did not load. The logging is probably meant to go through the static generic entry point now, IDrasarioLogger.LogWarning<GameTags.PhotoMode>, where the tag is a type argument and not a value. So I switch both calls to it and drop the Drasario.Debugging using. The neighbouring photo mode files also shed that import, and one sheds Drasario.Environment, so those need the same cleanup. I keep the control flow exactly as it is: a missing file still returns null, and a failed decode still invokes _photoModePresetDataLoaded with whatever _loadedData holds.

In SaveData, JsonEncoder.SerializeAll is called with ref data. It probably declares that parameter as out now, so I pass out data. The data = null initializer stays, though it is no longer needed. The rule that nothing is written on failed serialization still holds. A test should check that a nonexistent path returns null and logs a PhotoMode-tagged warning. It should also check that a failed save leaves an existing file's contents untouched.